The routing hero states expect the route door to expose its route length, the inverse of that length, and which lanes the hero may switch to while on the route. The door offers none of these today, so those states cannot compile against it.

RouteEnterDoor holds the route as routePointsArray, plus routeXOffset and velocity, which the routing states now read. It has no length of its own and no per-route lane restriction. The states now call RouteLength and InvRouteLength for progress, and pass laneMask to HandleInputForFly. I want the length derived from routePointsArray on each read rather than stored in a separate field, so it cannot drift from the points. The array's first and last entries are padding for the interpolation, so I sum only the segments between the inner points, with i running from 2 to Length - 2.

For edge cases, a null array would throw, so the states check routePointsArray before touching the door. With fewer than four points RouteLength is 0 and InvRouteLength becomes infinite. That probably needs a guard or a look at how doors are set up. laneMask defaults to Hero.powerUpAllSwitch so existing doors keep allowing every lane. Tests should pin RouteLength for a known point set and check that the default mask permits every lane.